The table-existence checks for UserArchivedFolders and SubjectArchiveFolders fail against our SQLite database. The queries use SQL Server–style metadata that SQLite does not provide, so the check errors out instead of reporting whether the table exists. Missing tables then cannot be detected and created on first run. These checks need to work on SQLite.

Both checks build a query against INFORMATION_SCHEMA.TABLES, run it through a SQLiteCommand on Conn, and cast the ExecuteScalar result straight to int. SQLite has no INFORMATION_SCHEMA, so preparing the statement fails. The branch guarded by intCount == 0, which probably creates the missing table, never runs. In SQLite, table metadata lives in sqlite_master, so I'll count rows there where type = 'table' and the name matches. The type filter matters because indexes, views and triggers also have rows in sqlite_master and could otherwise give a false positive.

The cast needs fixing too. SQLite returns COUNT as a 64-bit integer, and the provider probably boxes it as a long, so a direct unboxing cast to int would throw InvalidCastException even once the query itself works. Convert.ToInt32 handles whichever integer type comes back. I'm keeping the Expr1 alias and the surrounding control flow as they are. A test should run each check against a fresh database and confirm that the count is 0 and the table is then created. A second run should see a count of 1 and leave the table alone. I should also search for any other INFORMATION_SCHEMA queries or direct int casts on ExecuteScalar results elsewhere.